The timestamp conversion helper's name, ToUnixTime, doesn't say what unit it returns, so callers have to guess whether they get seconds or milliseconds. Every call site should use a name that states it returns seconds since the epoch, so legacy email dates stay correct and the code reads plainly.

In the schedule branch of this mapping, DateSent is filled only when schedule.DateComplete has a value, and DateScheduled is always filled. Both go through DateTime.ToUnixTime(). The name leaves the unit unclear, and it is easy to confuse with other epoch helpers. I am renaming the extension so the unit is part of the name. I am not adding a second method beside the old one, because keeping both names means two ways to do the same thing, and they could drift apart. These two calls become ToSecondsSinceEpoch(), and nothing else in the block changes: the DateComplete guard, CampaignType.Scheduled, CampaignId and the Status mapping all stay as they are.

The extension itself and every other caller across the project still need updating, and I'll search for any remaining ToUnixTime uses. A test should check that a known DateTimeOffset's .DateTime gives the expected number of seconds, not milliseconds. It should also check that DateSent stays unset when DateComplete is null.